Several accessor methods in the block library assign a computed value to a local variable only to return it on the next line. Examples are ToString, GetLevelInDbm and GetTimeInMilliseconds. This adds noise and likely trips code-analysis warnings. The methods should return their values directly, with identical results.

In this class, ToString formats the band, channel and level (level/256) into a local string and then returns that string. GetLevelInDbm stores NumberConversions.ConvertQ8ToDouble(this.level) in a local called level, which shadows the field name in a confusing way, and returns it. GetTimeInMilliseconds computes this.time / 256.0 / (1.28 * 1000 * 1000) * 1000 into a local and returns it. Each temporary is used exactly once, so it adds nothing. I will return the expressions directly and keep the arithmetic untouched, including the integer division in level/256 and the operator order in the time conversion. That way behaviour cannot drift.

The same pattern appears in the sibling classes: GetExpectedLevelInDbm, the duration-based GetTimeInMilliseconds variants, and the Load overload that wraps a StreamReader. I am cleaning those up together. In that Load case, returning from inside the using block still disposes the reader. The `this != null` check in ToString is odd, but I am leaving it alone here. Existing tests that assert the formatted string and the converted dBm and millisecond values should pass unchanged. They should pin a few representative raw values.